Items without an expiry time disappear from slots that have a countdown label. The countdown treats them as already expired, blanks the label and empties the slot. Only temporary items should count down and be removed; permanent items must stay put.

The per-frame timer update in UIItemCtrl runs for every slot that has an m_TmpTime label. After the existing early return, it derives a remaining time, formats it in its two largest units, and when the whole-unit count reaches 0 it empties the label and calls ChangeItem(null). For an item whose m_Item.ItemData is zero or negative, which is probably how a non-temporary item is marked, the computed time is probably already at or below zero. So the slot gets wiped on the first frame.

I add a guard beside the existing early return. When ItemData <= 0, it blanks m_TmpTime and returns before any time math or clearing. I chose this over changing the time <= 0 branch so that real expirations still clear the slot. I also reword the comment to say the clearing applies only to temporary items. A test should check that a slot holding an item with ItemData 0 keeps its item and shows an empty label. A positive value should still count down and clear at zero.